The debug scene needs coverage for two behaviours that are currently untested. First, it previews the monthly ranking notice: the announcement should appear showing a rank of 100 and a score of 3000, and the "up" indicator should be active because the move is from league 3 to league 1. Second, when a match has been set up against another user's team, pressing the debug scene's button should decide a quarter, moving the game to Q2 and recording the user's quarter score. A test should lock both behaviours in so that regressions are caught.

The existing debug tests use the DebugBuild harness with helpers such as OpenMenu, Label and Get. I'll follow the same pattern: load "DebugScene", wait until it is the loaded level, then find the DebugScene object. The announcement is populated asynchronously, so I need to wait until m_Announce is active and its m_rankLabel is non-empty before reading it. Otherwise I'd be asserting against a blank label. After that I check that rank reads "100", score reads "3000", and the private m_up GameObject is active. The comment explains why m_up is expected: the move is from league 3 to league 1.

The quarter decision relies on game state that the debug scene probably doesn't prepare itself. In real play, a match begins with the arena's opponent-team request, and the team screen then sets both sides. So I send MessageArenaGetOpponentTeam for OpponentUserId 20 and wait for IsDone. I copy OpponentTeam and OpponentPlayers into GameStateManager, call GameDecision.InitGame, then set the user team from UserTeams.Value[0] and the partner team from the opponent. Without this setup, OnButtonClick would likely run against missing teams, so I'm reproducing the real flow rather than stubbing fields.

The test should pin down two things after the click. The quarter must have advanced to QuarterType.Q2. The decided m_UserScore must equal UserQuarterPoint[0], which ties the decision's result to the quarter points the game state records. Nothing else in the file needs to change.